The base class's `RunOnUIThreadAsync` helper carries extra machinery to survive WPF's assemblies being missing. That machinery includes a split-out non-inlined method and catches for `FileNotFoundException` and `TypeLoadException`. The code only needs to run under WPF, so the helper should be plain: queue the action on the application's dispatcher, or run it at once when there is no application.

Right now `RunOnUIThreadAsync` returns early on a null action. It then calls `BeginInvokeOnApplication`, a `NoInlining` static method that is the only place naming WPF's `Application`. That method reports whether it queued anything. Around the call, the helper catches `FileNotFoundException` and `TypeLoadException`, the failures a missing WPF would raise, and runs the action inline whenever nothing was queued. All of this exists so that touching `Application` fails inside a separate method, where it can be caught. We only target WPF, so that split and the catches only add indirection, and the `System.IO` and `System.Runtime.CompilerServices` usings go with them. I'll fold the logic back into one method. If `Application.Current` is null, it invokes the action directly; otherwise it calls `Dispatcher.BeginInvoke`.

One behaviour shifts. The null-action guard disappears. With no application, a null action now throws a `NullReferenceException` when invoked. With an application, `BeginInvoke` will probably reject it. Callers passing null still need a look. A test should pin down that, with no `Application.Current`, the action runs synchronously before the call returns.